Converting a raw score to the 100-point standard score, and back again, gives wrong results whenever the range's minimum is not zero. The forward conversion divides the raw score by the range width without first taking the minimum off. The reverse conversion never adds the minimum back. A score equal to the minimum should map to 0 and the maximum to 100, and the two conversions should stay exact inverses for any range.

Right now ToSTDScore computes CScore*100/(MaxValue-MinValue). That is only correct when MinValue is 0, which is exactly the case the doc example uses (max 10, min 0, score 7 gives 70). With a range of 5 to 10, a score of 5 comes out as 100 instead of 0, and a score of 10 comes out as 200. ToActualScore mirrors the mistake by returning CScore*(MaxValue-MinValue)/100 with no offset. The two functions still invert each other, but both are wrong in the same way. The fix is an ordinary linear rescale: subtract MinValue before dividing in ToSTDScore, and add MinValue after scaling in ToActualScore. Any ranges that start at 0 keep producing the same numbers, so the existing doc example stays valid. I'm updating both summaries to say the minimum is subtracted and added back.

The max-equals-min case stays as it is. The divisor is still zero, and double arithmetic still yields Infinity or NaN rather than throwing, as the existing comment notes. I'm not adding a guard here. The null-or-blank branch of ToActualScore keeps returning an empty value. Tests should pin these cases: a non-zero minimum where the minimum maps to 0, the maximum maps to 100 and a midpoint maps to 50; a round trip through both functions returning the original raw score; and a zero-minimum range still giving 70 for score 7 out of 10.